Every data adapter in the data-access layer sets up each of its commands by first creating a new, empty SqlConnection and then at once replacing it with the shared Connect. The first connection is never used. This happens in the carrier adapters (transporteur, container, vehicle and driver links) and the same way in the transport order, Sage and invoice adapters. The pattern adds noise, suggests that commands might have their own connections, and makes a throwaway object for every command. Commands should simply use the shared connection, and nothing else about the adapters should change.

Right now, for each adapter (DtATransporteur, DtATranspContenant, DtATranspVehicule, DtATranspChauffeur, and the others such as DtAOrdreTransport, DtADBSage and DtAFactureNonReglee), every command is built the same way. It creates the SqlCommand, gives its Connection property a brand-new SqlConnection with no connection string, and on the very next line sets Connection to this.Connect. Only the second assignment counts. The first connection is never opened, so it holds no server resources. It is simply an object that the garbage collector will pick up.

The problem is not that this fails at runtime. It is that the code is misleading. A reader can fairly ask whether some command is meant to run on its own connection. Two places already try to explain it. One comment near DtADBSage says the connection created just above is replaced. Another near DtAFactureNonReglee says Connect replaces the connection made on the line before. Those comments exist only to excuse the dead line, and that is a sign the line itself should go. The shared connection is the real design: Fill and Update open and close Connect themselves when it is closed.

The direct fix is to drop the throwaway assignment everywhere and keep the assignment to Connect. I considered a small helper that builds a command already bound to Connect, but that would change every call site far more than needed. This code is written in the plain designer-like style throughout, and a helper would break with that. I also considered disposing the throwaway connection, but that keeps the noise and fixes nothing real. So I remove the dead line and leave everything else as it is: command types, procedure names, parameters and their source columns, and the comments about insert, update and delete behaviour.

Both comments need rewording, because they describe a line that will no longer exist. The DtADBSage note should keep its useful part, that every command shares Connect and that Fill and Update open and close it themselves when it is closed. The DtAFactureNonReglee note shrinks to saying that the command uses the shared connection Connect. I also need to check that no other comment anywhere mentions the replaced connection. Since there are other files in this layer, I should search the whole project for new SqlConnection() or new System.Data.SqlClient.SqlConnection() assigned to a Connection. Any such line that is not immediately overwritten by Connect must stay as it is, because removing it would leave that command with no connection.

Edge cases are few. If Connect were null when these adapters are built, the commands end up with a null connection either way, because the overwrite already happens today. Removing the first line does not change that. One ordering detail matters: the Connect assignment must come right after the command is created and before any use, and keeping the existing order guarantees this. The short-form `new SqlConnection()` in DtADefaultSage, which relies on a using directive, is handled the same way.

Testing should show that behaviour does not change. For each adapter, every non-null Select, Insert, Update and Delete command should have Connection pointing to the same instance as the shared Connect. A fill and an update through one adapter, such as DtATransporteur, should still open and close Connect as before. The build should also show that no field or variable was left unused.